The popup's close handlers still switch the screen's touch guard through the old setter call. ScreenManager now exposes the guard as a property, and other popups and callers are moving to it. This popup should use the property too, so touch-guard handling is consistent everywhere and the old setter can eventually be retired.

Three handlers in PopupGachaDisChargeDetail touch the guard before playing a sound effect and calling Close. OnCancelPressed and OnBackToMenuPressed clear it, and the handler near the end sets it to true. The comment there says that one, along with the accept and confirm handlers, deliberately leaves the guard on after closing. Each of these goes through ScreenManager.SetTouchGuardEnabled. Elsewhere, PopupGachaDisChargeList, StoryScenario, PopupFriendSearchResult and Api's ErrorContext are moving to the TouchGuardEnabled property, so this file should follow.

The swap is mechanical. Each call becomes an assignment of the same boolean, so the guard state, the SE index (3u or 8u) and the order before Close all stay the same. I keep the existing comment, since the true/false asymmetry is intentional. Before the setter can go away, the accept and confirm handlers and any other remaining callers still need a look. A test should check that cancel and back-to-menu leave the guard off and the third handler leaves it on.